Several comments in the Aircraft component repeat what the comment directly above them already says, or restate what the next line plainly does. The doubled notes make the seat-handover, empty-aircraft reset and ground-lift logic noisier to read. Each of these spots should carry at most one clear comment, and simulation behaviour must stay exactly as it is.

Reading Aircraft, I see places where two comments say the same thing back to back. Above the pilot-seat ownership check, "Handing the pilot seat to another player transfers simulation ownership" is followed by "Migrate ownership to the pilot only on an explicit seat request". In the lift code, "On the ground, lift only builds while climbing without reverse" is followed by a two-line note about wheels and lifting off only while climbing forward. In each pair I keep the first comment, because it already matches the condition under it. The wheels note's point about flyable speeds on the ground is lost, which I accept.

Two notes stand alone but mostly narrate the line under them. One sits on the `body.centerOfMass` assignment in `Awake`. The other sits on the reset that zeroes `throttle`, `localThrottle`, `roll`, `climb`, `rudder`, `brake` and `reverse` once the aircraft has been empty for 0.5 seconds. I drop both, accepting that their reasons are lost. Rewording them into a single sentence would also have worked. This touches comments only, so no statement, condition or constant moves, and no test changes. A compile and the existing smoke run are enough to confirm that nothing else was disturbed.